The interop wrapper code has redundant casts: values are cast to the type they already have. One example is the `(object)` around `VariantMarshaler.ToVariant(...)` in the `LogitBias` setter on `LlamaChatCompletionRequest`. They clutter the code and probably set off compiler or analyzer warnings. They should go, and the behaviour must stay exactly the same.

The `LogitBias` setter on `LlamaChatCompletionRequest` assigns `(object) VariantMarshaler.ToVariant(iarg_0, PyExceptionOrigin.PyInterrupt)`. The cast to `object` probably does nothing, because `ToVariant` most likely already returns `object` and the property accepts it. The same pattern appears in the other wrapper files. There are `(System.IntPtr)` casts on `FromVariant`/`FromString` results, `(string)` on `GenericMarshaler.ToString`, `(object)` on `ToVarInstance`, and casts of the generic `ToObjInstance<T>` result to its own `T`. I'll remove each of these casts and leave the surrounding try/catch and reporting logic as it is.

The one thing to check is that each cast really is an identity conversion. If `ToVariant` returned a more specific type, removing `(object)` could change which overload or conversion gets chosen. I should confirm the return type of `ToVariant` and the declared type of `LogitBias` before relying on this. The wrappers have no logic of their own to test, so a clean compile should be enough.